The installer's WebView2 keeps its data in the shared common application data folder instead of the writable folder the app already chooses. When WebView2 fails to start there, the window stays invisible and the process keeps running in the background with no UI and no exit. WebView2 should use the chosen folder, and a failed start should end the program with a non-zero exit code. Result pages should also open as proper file URIs.

Right now the environment is created with Environment.GetFolderPath(SpecialFolder.CommonApplicationData) as its user data folder, even though a userDataFolder has already been picked and logged as "select userDataFolder:". On any exception the catch block logs "initialization failure" and returns. Because the form is never shown, nothing closes it. I'll pass userDataFolder to CoreWebView2Environment.CreateAsync. In the catch I'll set Environment.ExitCode to -1 and call Close(), so a failed start ends the program visibly. Retrying or falling back to another folder could hide the real problem. Separately, Navigate gets a raw path for the finish/failed page. Wrapping it in new Uri(html).AbsoluteUri gives a proper file:/// URI.

For tests: the uninstall-complete test should assert that the navigate line starts with "navigate: file:///" and still ends with the page. A new test runs the app with model=install-ui and waits for ready.html. It reads the logged data folder and checks that EBWebView exists there. Then it deletes that directory, puts a plain file in its place, and asserts that the next run exits non-zero rather than hanging. A finally block removes the file afterwards.